When a subscription or cached tag value holds text that is not a number, such as a constant "Open", reading it as an int, unsigned long or double throws out of the exported entry point. Instead, such reads should return 0 and set the value error code, so native callers get an ordinary error rather than an exception crossing the boundary.

Today SubscriptionGetValueAsLong, SubscriptionGetValueAsULong and SubscriptionGetValueAsDouble in CsaToPsiBridge hand straight off to CsaExports.GetTagValueAsInt, GetTagValueAsUInt and GetTagValueAsDouble. When the tag value is text, the conversion probably parses it, and a FormatException escapes to the native caller. The same three calls appear in CSATagValueCache's GetValueAsInt32, GetValueAsUInt32 and GetValueAsDouble, so those need the same fix. Rather than putting try/catch into each of the six methods, I'll add one generic helper in CsaExports. It takes the read as a Func<T>, catches only FormatException, writes ToErrorCode(OperationStatus.ValueError) when the error pointer is not null, and returns default(T). That gives 0, 0u and 0d.

Other exceptions keep propagating, since only a non-numeric text is meant here. The existing missing-handle checks stay as they are. A test should subscribe a text constant "Open" through CSASubscribeConstant, read it with CSASubscriptionGetValueAsDouble, and assert that it returns 0 and that error equals the value error code.